In the Part117 test helper, when the drive callback throws (say, a failed assertion while working the frmVisitaDeProveedores grid), the failure does not reach the test: the form stays open and the run can hang or end without reporting it. A broken drive step should fail the test with its own exception, and the script should still finish rather than leave the form up.

Today Run starts a 100 ms timer that closes stray forms and, once frmVisitaDeProveedores is the only visible form, posts drive through BeginInvoke. That delegate runs on the message loop that RunScript pumps. Anything it throws lands inside that loop, not in the test's call stack. So an assertion error probably gets swallowed or goes to the thread's unhandled-exception path, while the form is never closed and RunScript does not return. I will wrap drive in a Try inside the posted delegate. On a failure I keep the exception in a local, fallo, and close the form so the script can end. Once RunScript returns, I rethrow fallo.

I am not rethrowing inside the delegate, because that is exactly the path that loses the exception today. Part101, 104, 106, 108 and 109 get the same pattern. Part104 does not close the form on a failure, since its btnCerrar click still runs afterwards. Rethrowing with Throw fallo resets the stack trace, but the message and type, which are what the test needs, are kept. A test should check that a failing drive makes Run throw that same exception and that it does not hang.